When a requested name exists in more than one project, it is sent to capture twice. Scanning also continues through the remaining projects after every name has been found. Files under //depot get local placeholders at x:/… instead of x:/depot/…, so they don't match the capture paths, which use x:\depot\…. Placeholder files are also left open after creation. Each name should be captured once, scanning should stop when all names are found, and placeholders should be created at the right local path and released.

Right now the outer loop walks the projects and the inner loop walks the requested filenames, calling SearchDepot for each one. The break after `fbxFiles.Count == filenames.Length` only leaves the inner loop, so the next project is still scanned. A name that exists in two projects is found and added twice. My fix is to skip any name whose extension-stripped, lower-cased form already matches the `m_File` of an entry in `fbxFiles`. I'm comparing case-insensitively because callers pass names like "hst_int_p2_t01.fbx" for HST_INT_P2_T01. I'm also repeating the count check after the inner loop so the outer loop ends too. I considered deduplicating `fbxFiles` at the end, but that still pays for the extra depot searches. Skipping before SearchDepot avoids those. A side effect is that "X" and "X.fbx" in the same request now resolve to a single entry.

The local path mapping replaces "//depot" with "x:", which drops the depot segment. The capture list uses x:\depot\main\…, so the placeholder lands in the wrong place. Mapping to "x:/depot" fixes this. The later replacement of "//" with "x:/" still handles other roots such as //dlc. `File.Create` returns a stream that is never closed, so the handle stays open. I'll close it immediately.

Tests should check three things. A name found in an earlier project doesn't lead to a scan or capture line for //depot/main/art. The existing expected placeholder path needs to change to x:/depot/main/…. The dlc path stays the same.